In the method that resolves a field name to its owning entity and builds its UtilizedData, the local that holds the matched EParameter is called `isEparameter`. The name reads like a boolean, but it holds the EParameter object, and its DataType, IsOptional and IsGlobal values are read from it. Rename it so the code says what the variable holds, with no change in behaviour.

The method looks the field name up in EParameters only when no parent data entity claims it. When it finds one, it stores the cast EParameter in a local named `isEparameter`. Later, if that local is non-null, it overrides the mapping. DataType is copied, IsRequired is set from the inverse of IsOptional and IsGlobal, IsTotal is forced to false, and the method returns null for global parameters. The `is` prefix suggests a flag, so a reader could think the later null check tests a bool. I'll rename the local to `eParameter`, which matches the type and the other naming in the method.

The rename is purely local. I'll change the declaration, the assignment and each read in the override block, and nothing else. The null check, the required/global logic and the early return for globals stay as they are. The other changes may touch this name too, so I should check that nothing in this method already uses `eParameter`. Tests should show the same UtilizedData output as now, including null for global EParameters and IsRequired false for optional ones.